Scan report merging behind MergeDuplicateScanResultEvents is switched on for the wrong scan. Today it turns on only for a passive 1M extended scan. A passive scan never gets scan responses, so nothing is merged. An active 1M scan, which is the one that does get scan responses, never gets merging. Merging should apply to the active case.

The extended scan parameter setup validates parms and then calls _eventManager.EnableScanMerging. It passes a condition that requires Phy1M to be non-null, Phy1M.ScanType to be LeExtendedScanTypes.Passive, and the MergeDuplicateScanResultEvents feature to be enabled. The merging pairs an advertising report with its scan response. Only an active scan sends scan requests and receives responses, so the Passive check is backwards. The feature does nothing where it is enabled and is missing where it matters. The fix is to require Active instead. I also rewrite the comment to say that reports are merged with their scan responses, rather than calling them duplicates.

The other parts stay as they are. The Phy1M null guard remains, and every call still sets merging explicitly, so a later passive scan turns off a choice made earlier. Tests should cover four cases. Active 1M with the flag on enables merging. Passive 1M with the flag on disables it. Active 1M with the flag off disables it. A null Phy1M disables it.